The voucher batch form does not build against the shared enums it uses. It refers to form states, permission levels and server targets by member names that the shared enumerations no longer define, and other forms in the project each use their own different names for the same ideas. I want this form to use the project-wide names, so it compiles again and keeps behaving as it does now. New batches should still open in create mode and existing ones in edit mode. Permission checks should still ask for modify rights. Only an edited batch should release its server lock on close.

The voucher batch form tracks its mode in `m_estado` and compares it against `e_estado` members named `crear` and `modificar`. It reads three permissions from the config block of the init reply through `sam3_core.PermisoLeerEspecifico`, passing `e_permiso.permiso_modificar`. Every server call (`cxc_trans_lotes_data_init`, `cxc_trans_lotes_data_mod`, `cxc_search_clientes` and `cxc_trans_lotes_data_cancel`) targets `e_servidor.cartera`. The permission and server member names are specific to this form, while the cobros form also uses `crear` and `modificar`. The other transaction forms each use their own spelling for the same concepts: `nuevo`, `inserted`, `buscar_listo`, `mod_todo`, `Modificar`, `matriz`, `_core`, `sam3`. The shared enums are probably being settled on one vocabulary, and any form still using an old spelling stops compiling.

The fix is a rename. The create path assigns `e_estado.e_estado_crear`, and the modify path and the close handler use `e_estado.e_estado_modificar`. Every permission lookup passes `e_permiso.e_perm_mod`. The server calls go to `e_servidor.local`. I could add aliases to the enums so old names keep working, but that would keep the scattered vocabulary alive, and the other forms are moving to the same names anyway. So I change the call sites and not the enums.

The server target needs more care than the rename of states. The forms do not all map to the same target. The cobros form moves from `matriz` to `central`, while the guías and N/D forms move to `local`. For this form I map `cartera` to `local`. That choice decides where the batch requests are routed, so I want to check what `local` resolves to in `clscom` and confirm it reaches the server that holds the CxC batch endpoints. I also need to apply it to all four calls the same way. If the cancel call went elsewhere than the mod call, the lock taken by `cxc_trans_lotes_data_mod` would never be released.

The state rename has to keep the close-handler condition exact. Only an edited record holds a server lock, so the cancel request must still fire only when `m_estado` equals the modify member and never for a new batch. `e_estado_modificar` has to mean the same thing in both the modify path and the close check. The same goes for `e_perm_mod`. I should check that it carries the same meaning `permiso_modificar` did when `PermisoLeerEspecifico` evaluates it. Otherwise the branch, cash-box and date fields could unlock or lock differently than before.

Other code has to follow. Any other place in this form that compares `m_estado`, such as the save path or field enabling, probably still uses the old names and needs the same rename. The companion forms are being updated in the same pass. I still need to search the project for leftover uses of the retired member names, because one missed reference keeps the build broken.

For tests, the first check is that the project compiles. After that, opening a new batch should set the create state and the "Creando Lote de voucher" title. Opening an existing batch should set the modify state. Closing an edited batch should send exactly one cancel request with the right tipo, suc and num, and closing a new batch should send none. The permission flags should come out the same as before for a given config value, and every request should reach the intended server.